Stopping and then quickly starting the mood animation again leaves it misbehaving. Coroutines left over from the earlier run keep working after the new start. The old loop can requeue "Loop" alongside the new one, and a delayed hexagon toggle can hide or show the caps and zero the fan speed in the middle of the new run. Each start should only be affected by work it began itself.

The start path plays "Start" and launches StartLoopAnimation. LoopAnimation queues "Loop", waits one clip length, and then either finishes a pending stop (StopAction, clearing stopping and inUse) or, while inUse is true, starts itself again. ActivateHexagonObj waits its delay and then sets hexCapsGo active or inactive according to val and may zero fanSpeed. Neither coroutine knows which start launched it. If a stop is followed by a restart before an old coroutine wakes, inUse is true again, so the old loop requeues itself next to the new one. The old hexagon call also toggles caps and fans as if the stop were still in progress.

I could call StopAllCoroutines on start, but that would also kill unrelated coroutines on this behaviour, including the one the start itself launches. Instead I keep a generation counter, run. It goes up on each start, and LoopAnimation and ActivateHexagonObj capture it on entry. After its wait, LoopAnimation requeues only if the captured value still matches. ActivateHexagonObj bails out when the values differ. The stopping branch of LoopAnimation stays unchanged, because that branch is what completes a stop. Other callers that should count as a new start probably need a look. A test should stop and restart within one clip length. It should then confirm that only one loop chain keeps requeuing, and that a delayed hexagon toggle from the previous run does not change hexCapsGo or fanSpeed.